On the compressed work hours approval screen, the from-date and to-date validators let a date through when it cannot be parsed. Unreadable or malformed input should fail validation, so that bad dates are rejected instead of reaching the approval logic.

The date validators, ValidateToDate and the one just above it, parse the entered date inside a try block. They then compare it with System.DateTime.Now and set e.IsValid to whether the day difference is at least zero. When parsing throws, the empty catch swallows the exception and leaves e.IsValid at its default. For ServerValidateEventArgs that default is probably true, so a garbage date passes. The fix is to set e.IsValid to false in each catch. I'm choosing this over pre-checking with TryParse because it keeps the existing shape and also covers any other exception inside the try.

A valid past or present date still passes, and a date at least a full day ahead of now still fails, as before. CompareDate may have the same pattern and still needs a look. A test should feed each validator an unparseable string and expect IsValid to be false. It should also check that today's date still validates as true.